When a dock spawns facing the wrong way, it is supposed to spin a full turn before it is removed. Today it barely moves, only about 24 degrees, so the rotation never sweeps all directions. The dock should complete a full 360-degree turn.

Rotate360 turns the dock's transform by 1 degree of yaw per call. Meanwhile angles[i] increases by 15 each step, and the dock is removed after 24 steps. The counter assumes 15 degrees per step, so it reports a full turn while the transform only moves about 24 degrees. The comment even describes this mismatch. The cause is simply a wrong step size in the Euler call.

The fix is to subtract 15 from eulerAngles.y each step so the rotation matches the counter. I don't want to change the counter or the step count instead, because the rest of the logic, including the 24-step removal, is probably built around 15-degree increments. I also plan to keep the x and z angles as they are and rewrite the comment so it describes the full turn.

A test should place a dock that has to turn, for example east of the island facing along the shore, and check that its yaw ends up with the expected orientation.